The comments across the common library refer to "the first commit's SQL" when they explain why a column isn't read or which columns a table has. That phrase means nothing to a reader of the code. The comments should instead refer to the library's own SQL, so the reasoning behind them stays understandable.

The PURPOSE comment on GetSqlCommandUpdateCageStock says that "the first commit's" CAGE_STOCK and CHIPS_STOCK name no vault column. It adds that CGS_VAULT_ID appears only in CAGE_SESSIONS, so the statement moves the stock of all vaults. The point of the comment is sound. The CageVaultId parameter does not narrow the stock update, and a reader needs to know that. The trouble is that the justification is tied to a point in history instead of to the SQL the library actually contains. I will reword it to say "the library's CAGE_STOCK and CHIPS_STOCK SQL" and keep the rest of the sentence as it is.

The same phrase is used in the terminal info fields, the GT_SEATS read, the GUI_AUDIT insert and AddAccountFlag, so I am updating all of them together. Where a comment contrasts with columns named elsewhere, I will use "the library's other SQL". This is a comment-only change and behaviour does not change. A quick search for any remaining "first commit" wording is the only check worth doing.